The config editor's rule rows build their monospace labels in code, such as the target tag, the "geoip:" and "geosite:" prefixes and the category value. Each label creates its own FontFamily object from the monospace font string, so every row and every template instantiation allocates a new one. The font should be defined once and reused by all these text blocks. Rendering should look exactly the same as it does now.

Right now the row templates in ConfigEditorView each construct a TextBlock with `FontFamily = new FontFamily(MonospaceFonts)`. That covers the target label bound to TargetLabel, the "geoip:" and "geosite:" prefixes, and the Category value text. These templates run once per item, so a long rule list creates many identical FontFamily instances. Each one has to parse the same fallback string. FontFamily is immutable, so there is no reason not to share a single instance. My plan is to add a static readonly `MonospaceFont` field built once from `MonospaceFonts` and assign that field everywhere instead of constructing a new family.

I'm keeping the `MonospaceFonts` string constant, because it is the source of the shared instance and probably has other uses. I could declare the font as a XAML resource and look it up instead. But these controls are built in C#, and resource lookup here would mean going through Application.Current or FindResource, which adds a failure mode for no gain. I still need to search the rest of the file, and probably other views, for any remaining `new FontFamily(MonospaceFonts)` so the change is consistent. There isn't much to test beyond this. A check that the generated TextBlocks share the same FontFamily reference, and that the family name still equals MonospaceFonts, would catch a regression.